In the log screen, "send logs and database" attaches only the database file. The logs are left out even though the menu item promises both. Separately, "send logs" marks the log file unreadable before handing it to the mail chooser, so the recipient app may be unable to open it. Both attachments should reach the mail app and be readable.

Right now the logs-and-database handler builds an ActionSend intent with a single ExtraStream: the FileProvider URI for MelriVikMobilePos.db3. The android_logs.txt sitting next to it in the external files dir never gets attached. I'll switch that intent to ActionSendMultiple and put a parcelable array list on ExtraStream that holds the logs URI first and the database URI second. Keeping the type "message/rfc822" and the chooser flags as they are should be enough. In the logs-only handler, the call SetReadable(false, false) looks like a slip. It should be SetReadable(true, false) so the file stays readable by its owner.

The existing test only checks that a chooser opened and that both files exist. I'll extend it. After "send logs" it should assert that the log file has UnixFileMode.UserRead, skipping that check on Windows. After "send logs and database" it should pull the inner intent out of Driver.LastExternal via ExtraIntent and assert that the stream file names are exactly android_logs.txt then MelriVikMobilePos.db3, in that order. The test driver probably needs to be able to set and read back parcelable array list extras, so that part still needs a look.